Equality on CriticalPressure is unreliable when the two values are in different units. Comparing a with b can give a different answer than comparing b with a, and two values that compare equal can still hash differently. That breaks dictionaries, hash sets and any code that relies on Equals and GetHashCode agreeing. Equality and hashing should be symmetric and consistent with each other, whatever unit each value was written in.

Today `Equals(CriticalPressure)` compares the stored `_value` against `other.GetValueAs(this.Unit)`. The conversion therefore depends on which operand is the receiver. Floating-point rounding in that one-way conversion can make `a.Equals(b)` true while `b.Equals(a)` is false. The `==` operator delegates to `Equals`, so it inherits the same asymmetry. `GetHashCode` is worse: it hashes `Info.Name`, `Value` and `Unit` together. Two quantities that `Equals` reports as equal, such as 1 bar and 100000 Pa, get different hash codes just because their units differ, which violates the hashing contract.

I'll normalise both sides the same way by calling `GetValueInBaseUnit()` on each operand and comparing those doubles. Converting into one operand's unit, as the current code does, can't be made symmetric. Going through the base unit is, and it gives a single canonical value to hash. `GetHashCode` will then hash the name together with the base-unit value and drop the unit. Equality stays exact, so rounding can still make 1 bar unequal to 100000 Pa. The comments on `==` and `Equals` need rewording to describe the base-unit comparison and keep pointing to the tolerance overload. Tests should check that equality is symmetric for values in mixed units, and that any pair `Equals` reports equal across units also has matching hash codes. Other quantity types probably share this pattern and are worth checking.